The bootstrap test only checks that the anti-cheat listener is still around after the menu loads, and it relies on scene 0 wiring that listener into the bootstrap's keep-alive list. Scene 0 should simply spawn its objects. The test should cover what the bootstrap really promises: on the first load in a run it activates and detaches its first list and keeps its second list alive. On a later load in the same run it does neither.

Right now `SplashScene.Build` keeps the spawned `DontDestroyController` and assigns the listener's game object to its `dontDestroyOnLoadObjects2` field. `BootstrapKeepsItsListedObjectsWhenTheMenuLoads` then starts once, waits 6, and checks three things: the listener still exists in `MainScene`, and no `DontDestroyController` is left. That exercises only the second list, and only on a single pass. It never touches `dontDestroyOnLoadObjects`, and it never covers the static `initialized` flag that `Fresh` resets. So I drop the listener wiring from scene 0 and go back to plain spawns. Having the host invent that wiring makes the test depend on setup the test itself should own. The summary comment on `SplashScene` needs to match.

In the test I reset `initialized` once and then start twice, using `Engine.RegisterScene` on `Scenes.Splash` to build the normal scene and then fill the lists myself. The first list gets an inactive child named "Shown", fetched with `Inspector.Child`. The second list gets a fresh "Kept" object. On the first run, "Shown" must be active with no parent as soon as the splash is up, and "Kept" must still compare non-null after reaching `MainScene`. On the second run the flag is already set, so "Shown" stays inactive under the bootstrap and "Kept" is destroyed by the scene change. Because `Fresh` runs outside the loop, the second start really does see the flag set.